The character draw routine now takes an extra boolean argument, so the player code that renders characters in menu previews no longer builds. That includes the temporary-scroll character draw and the co-op side-by-side view. These previews should compile again and render as they did before.

In two places the player code temporarily overrides ScrollManager.scroll and zoom. It positions a character, calls c.draw.Draw with the screen location and ScrollManager.cannedDepth[0], and then restores lastDraw and lastZ. The second place is the co-op case, where the 330-unit x term flips sign for GameStateManager.coopPlayerIdx. Both calls pass only two arguments. The Draw signature has gained a third parameter, apparently without a default, so these calls stop compiling. This fits a wider pattern where calls like BurnStamina, Cleanse and GetScaledValue now take explicit extra arguments.

I'll pass false at both sites rather than adding a default to Draw. An explicit value keeps each caller's choice visible. I infer that false is the "off" or previous behaviour for these standalone preview draws, but I still need to check what the flag controls inside Draw. Other callers of Draw across the project need the same review. A check should confirm that both previews, including the co-op offset, look the same as before.